The application no longer builds. `ActiveUserList` is declared as a full class in two separate source files. Several of its fields are declared in both places. Other code reads system flags, red-message flags and layout settings that nothing declares, and it calls module-data and library-count methods that the class does not define. I want one `ActiveUserList` again, spread over its files, that compiles cleanly. It should keep its current defaults (for example a page length of 20). The base application should give neutral answers wherever a business application is expected to supply real data.

Right now this file and at least one other both open with `public class ActiveUserList : DataProcessorsBase`. The compiler treats that as two definitions of the same type. I don't want to pull everything into one huge file. The members are already grouped by concern across files: configuration loading, background processing, dictionary building. So the fix is to mark every declaration `partial` and let the compiler merge them. Once they merge, every member must be declared exactly once.

That brings up the duplicates. This file declares `m_PageLength`, `m_SignupRights`, `m_DeveloperUserID` and `m_VersionInfo` with no initializers. The other file declares them with values: `m_PageLength = 20`, `m_SignupRights = 11`, `m_DeveloperUserID = -1`, `m_VersionInfo = -1`. I keep the initialized copies and drop the bare ones here. `m_ConsoleRecordID` and `m_cfgXmlFile` also go from this file. The background code still uses `m_ConsoleRecordID`, so I need to confirm that both fields really are declared in another part, or the build will just fail differently. The reset path here still sets `m_PageLength = 20`, which agrees with the initializer.

Next are the names that are used but never declared. Configuration parsing and the hourly and page-finish processing read and write a long family of `SYSFLAG_*` flags, the `REDMESSAGE_*` flags, font widths, size strings and copyright text. The existing flags nearby, `SYSFLAG_AUTOBACKUPSQL` and `m_DeveloperSite`, are already static, and the application is reached through the static `m_Application` singleton. So I declare the new flags static too rather than as instance fields. That choice means the call sites written as `this.SYSFLAG_STOPDEMORECORDVIEW`, `this.SYSFLAG_ENABLESTATISTICS` and `this.SYSFLAG_SAVEPAGEPERFORMANCE` must lose the `this.`, because C# rejects instance access to static members. Most flags default to false. `SYSFLAG_USESMALLDATETIME` defaults to true, and I keep that explicit. The outside-server addresses use the documentation range, all but `DEVELOPERIPADDRESS2` as constants, and `DEVELOPERIPADDRESS` is a prefix rather than a full address. A few instance fields, `m_ChineseOS` and `m_AnotationbgColor`, stay per-instance.

While reading the red-message parsing I noticed that the "bmessage" branch assigns `REDMESSAGE_AMESSAGE`. Now that `REDMESSAGE_BMESSAGE` exists, that branch should set it instead. The reset code also names `AppClass.m_LogDBConnection`. Inside the merged class that should simply be `m_LogDBConnection`. I still need to check where that field finally lives.

Callers also expect some methods the class doesn't have. I add them as virtual members with neutral base behaviour, so a business application can override them. `GetSystemDataModule` delegates to `GetModuleDefineInfo`. `GenerateModuleDataObject` returns an empty `DocumentsObjectDictionary` named from the id and value names. `ReleaseSystemModuleCached` removes the module id, as a string key, from `m_SystemModuleCached`. `UpdateUserProfileInfo` does nothing. The library and subscription count methods return 0. Making them abstract would force every subclass to implement them, and the class is instantiated directly through `m_Application`, so virtual methods with defaults fit better.

For verification, the main thing is that the whole project compiles with a single merged type. Beyond that, a test should check these points:
- After initialization `m_PageLength` is 20.
- `SYSFLAG_USESMALLDATETIME` starts true and the other new flags start false.
- A "bmessage" attribute set to on turns on `REDMESSAGE_BMESSAGE` and leaves `REDMESSAGE_AMESSAGE` unchanged.
- `ReleaseSystemModuleCached` removes exactly the entry for the given id.
- The base count methods return 0.